The game player builds the village UI in code, but it has no building info panel. Tapping a building's info button therefore shows nothing. A player should be able to open an info popup that shows the building's figures as bars: for a mine, its production per hour, its capacity and its health. A camp should also list the troops it holds. This is needed so the B13 scenario can be played and checked.

The player builds each popup by calling Make with a name and behaviour types. A per-component setup then fills in the fields each behaviour expects, for example the upgrade popup's UpgradeButton with its scriptWithMethodToInvoke and methodToInvoke. There is no "Info Panel" yet, so InfoPopupBehaviour never exists and the info button has nothing to open. I'll register it next to "Update Panel" and give it its own setup block. In that block I create four ProgressBar children as UIProgressBar, since a boost tower can show up to four bars. I also create a TroopList child holding a TroopListBehaviour. The troop item template needs a UIListItemContainer on its root, plus a "Thumb" PackedSprite and an "Amount" SpriteText, because the list probably instantiates items from that template and looks those children up by name. I'm assuming troopItemTemplatePrefab is already set up by TroopListBehaviour itself; that still needs a look. Children are added through the existing Child helper rather than a new mechanism.

The test should tap a mine and then tap InfoButtonPrefab(Clone). It should check that the popup is visible, that bar 0 contains the production per hour, that bar 1 reads "{info_building_cap} (capacity)", and that bar 2 starts with "{info_building_hp} (". It should also check that the troop list is inactive for a mine.